In the two loops that walk the Azure Log Analytics query results, the loop variable for each table is named l_AzureLogAnalyticsData. That is almost the same as the field m_AzureLogAnalyticsData it iterates over, which makes the code confusing to read. The variable should be renamed so it is clearly one table from the response, with no change in behaviour.

Both loops iterate over m_AzureLogAnalyticsData.tables with a variable named l_AzureLogAnalyticsData, then iterate that variable's rows. The first loop indexes l_AzureLogAnalyticsRowValuesData.tables[l_intTable] alongside it. The second converts Time_s or TimeGenerated to a DateTime. The local name differs from the field only by its prefix, yet it holds a single table, not the whole result. It is easy to misread it as the response object, or as a sibling of l_AzureLogAnalyticsRowValuesData. I'll rename it to l_AzureLogAnalyticsTablesData so the name says what it is.

This is a pure rename. Only the foreach declaration and the matching .rows access in each loop change. I won't touch the loop bodies, m_intRecordsRetrievedCount, or l_intTable. Each variable is scoped to its own foreach, so reusing the same new name in both loops is fine, and nothing else in the file should refer to it. I'll still search for any other use of the old name. The build passing and the same record output from an existing query are enough to confirm nothing changed. No new test is needed.